The export routines in this form use short, meaningless member names for the error-log buffer, for appending a log entry, and for writing the log out. Examples are rdd, wi and xcv, and elsewhere in the form rcc, rby, rbe and raq. Anyone changing the Excel and text exports has to look up what each one does before editing a catch block. These members should have names that say what they hold or do. Export output, logging, row numbering and message boxes must behave exactly as they do today.

This file holds five Excel export routines. Each one follows the same pattern. It sets rdd to null, builds a C1XLBook and fills the first sheet row by row. A per-row catch passes a message to wi, and the row number in that message is t + 1. After the loop it saves to f. An outer catch also calls wi, adding the message and stack trace, and shows ex.Message in a warning box. The outer try catches every exception, so the final xcv() runs after both success and failure. From how they are used, rdd is probably a StringBuilder that collects log text. wi appends to it, and xcv writes it out. Nothing in these names says so, and the comments have to explain what the calls mean.

The problem is readability, not behaviour. I want names that say what each member does: builder for the log buffer, AppendErrorLog for wi, and FlushErrorLog for xcv. The same applies to the other short names in the form. rcc is the title written at the top of output and becomes outputTitle. rby is the array of section titles and becomes sectionTitles. rbe keeps a TextBox's text from before an edit so it can be put back after bad date input, and becomes textBeforeEdit. raq is a style key and becomes CaptionEndMonth. I am leaving the kk.* accessors alone, because their meaning is unclear and renaming them is outside this task.

I could add wrapper methods with the new names and keep the old ones. That would leave two names for each action and would not remove rdd as a field name. A straight rename is mechanical and leaves no leftovers, so that is what I am doing. The field and methods appear to be shared by several files of the same partial form class in the EvviZo namespace. Every call site has to change at once or the build breaks. That includes the text and CSV exports in the other files and the print-notice and date-edit handlers that use rcc and rbe. The declarations themselves still need a look wherever they live.

Comments need the same care. The empty-table path in wV says that xcv is not called there. That comment has to name FlushErrorLog instead, or it will point at a method that no longer exists. The early return on that path must stay as it is. I am not changing control flow anywhere. Row-level catches still continue the loop. The save still happens only after every row has been tried. The message strings are built from the same parts in the same order, including the places where kk.zcy sits between the prefix and the row number and the places where it does not.

One thing to keep in mind is that clearing builder to null at the start of each export is intended. The existing comment says the buffer is null even when the export fails. The rename keeps that assignment as the first statement inside the try. Code that tests the buffer for null, probably inside the append and flush helpers, has to be renamed consistently with it.

To check the work, the project must compile with no references left to the old identifiers. A test should force one row to throw and confirm that the log still holds one entry with the expected row number, that the remaining rows are still written, and that the flush still runs. A second test should force the save to fail and confirm that the warning box appears and the flush still runs afterwards. A third should confirm that the empty-table text export still returns without touching the file.